Many of our tests need an object that begins switched off, like a dialog or panel not yet shown. Each one makes the object and then deactivates it by hand. That repeated two-step setup makes the tests noisy. We want a single, clearly named way to ask for an object that starts inactive.

Right now the menu tests build inactive objects in two steps: `Obj("ExitDialog")` and then `SetActive(false)`. The camera switch test does the same for `CamB` and `CamC`. The driving tests repeat it for `YouWin`/`YouLose`, and the garage setup does it for the price objects and `lockImage`. I'm adding a `Hidden(name)` helper to `HostTest` next to `Obj`. It calls `Obj` and then deactivates the result. That way every fixture says up front that the object starts switched off, and the intent is visible in one call. An extension method on `GameObject` would also work. But `Obj` is already a protected static on the base class, so the new helper belongs beside it.

The behaviour must stay identical. `Hidden` only wraps the existing calls, so the assertions stay as they are. In `CameraSwitchCyclesThroughItsObjects`, `a` still comes from plain `Obj`, so it stays active while `b` and `c` start hidden. The garage loop keeps `bus[i].SetActive(i == 1)`, because those objects are not uniformly off. The tests need no new checks. They should pass exactly as before.